The VIP panel test in MenuTests checks the remaining-points text and the progress bar, but not the two level icons beside the bar. A wrong current or next VIP tier icon would go unnoticed. Extend the test so it confirms the icons show the player's current tier and the next tier.

Today the VIP panel test opens VipPanelDialog and asserts the "Only 20000 PTS until next VIP Level" text on Progress/Remain. It also asserts that the LightProgressBar on Progress/Bar sits at 1/6. The Current and Next images under Progress are never checked, so the icon logic could break and the test would still pass. Both icons follow from the same VIP state that produces the 20000-point remainder. I plan to read the sprite name off each Image: "vip_icon_silver" for Current and "vip_icon_gold" for Next. Comparing sprite names is simpler and less fragile than comparing sprite references loaded from resources.

This needs UnityEngine.UI in the usings for Image. The checks belong before the Close click, while the dialog still exists. If the icon assets are ever renamed, these asserts will fail. That is acceptable, because the test should pin exactly which tier each slot displays.